The friend-panel test waits on the in-memory friend count, not on what the panel displays. It can assert on the "Object_Friend_Count" label before the panel has filled it in. The test should wait until the label actually shows text, so the assertion checks what the player sees.

The test opens the friend panel with PublicControl.m_SceneControl.Open_Friend_Panel(). It then runs until Memory.Instance.friendcount == 1 and asserts that "Friend_Win(Clone)/Object_Friend_Count" reads "1 / " plus TestGame.Server.World.MaxFriends. The count in Memory and the text on the label are separate things. The panel probably writes the label a frame or more after the data arrives. If that holds, the wait can end while the label is still empty and the equality fails by timing, not because of a real fault.

I'll make the wait read the same label the assertion checks. It will run until Text("Friend_Win(Clone)/Object_Friend_Count") is no longer empty. Once the label holds anything, the exact assertion decides whether it is right. A wrong count still fails clearly instead of hanging in the wait. I'm not changing the assertion itself; it still pins down the displayed "1 / MaxFriends".